Across the device operator classes, array lookups and assignments are cluttered with casts that add nothing, such as casting an int index to int or casting a send result to the type it already has. Remove this noise so the accessors read plainly. Behaviour must stay the same.

In this operator, GetNetware reads cxDataArray[(int)INDEX_NETWARE] and SendMessage reads keyArray[(int)index]. The index parameter is already an int, so that cast does nothing. INDEX_NETWARE is probably an int constant too, since the sibling operators index cxDataArray with similar constants and no cast. If so, the cast is only noise left from an earlier style. The same pattern appears in the other operators: int casts on getIntegerAt, "as ContextData" on elements that are probably typed ContextData already, and (ContextData) on context.sendMessage. I am cleaning these up consistently instead of piecemeal.

The risk is a cast that was doing real work. If INDEX_NETWARE were an enum, the code would stop compiling. That is acceptable, because the compiler catches it and nothing silently changes at runtime. I still need to check the declared types of INDEX_NETWARE and keyArray before dropping the casts. No new tests are needed. The existing GetNetware ON/OFF mapping and the SendMessage key selection should keep passing as they are.